The parameter limits in the printer library are written as bare numbers at each validation site: paper-feed line counts, dot-line feeds, mark-position feeds, logo registration numbers and the default barcode module height. The same ranges, such as logo slots 0 to 99, appear in several methods and files, so they can drift apart. They also cannot be looked up in one place when a printer model's limits change. I want every such limit defined once and referred to by name, with exactly the same accepted values and defaults as today.

Each public printing method here calls checkRange with literal bounds. The paper feed accepts lines from 0 to 255, and that count is later cast to a single byte. The dot-line feed accepts -48 to 8192, with zero and negatives taking the reverse-feed path. feedMarkPosition accepts -48 to 255. Logo printing accepts regNum from 0 to 99. In the barcode path, a moduleHeight of 0 is replaced by 162. The same kinds of numbers are scattered through the logo registration, style sheet, rectangle and spacing code in other files. Logo slot 0–99 in particular is repeated in at least three places. Nothing ties these copies together, so a change to one limit would have to be hunted down by value.

I plan to point every site at named members on PrinterBase. Examples are FEED_LINE_MIN and FEED_LINE_MAX, FEED_LINE_DOT_MIN and FEED_LINE_DOT_MAX, MARK_POSITION_FEED_MIN and MARK_POSITION_FEED_MAX, LOGO_IMAGE_REGNUM_MIN and LOGO_IMAGE_REGNUM_MAX, and BARCODE_MODULE_HEIGHT_DEFAULT. PrinterBase is the natural home because the command builders already sit behind mPrinter. A private constant per file would only move the duplication, not remove it. The separate names for the mark-position range and the dot-feed range matter. Their lower bounds match, but their upper bounds differ, 255 versus 8192, so one shared pair cannot cover both.

The key edge case is that behaviour must not move by even one value. The constants have to equal the current literals exactly, and the bounds in checkRange stay inclusive. FEED_LINE_MAX has to stay at 255 so that the (byte)lines cast cannot wrap. The barcode default still applies only when moduleHeight is exactly 0. Any other value is still checked against the per-type getModuleHeightMin and getModuleHeightMax. The comments that quote numbers, such as "-48 to 8192" and "255 here", should stay accurate against the constants. One of the other files probably needs a using for the namespace that holds PrinterBase, and the constants' types should still need a look so they match checkRange's parameters.

Tests should cover each boundary on both sides. Lines 255 should pass and 256 should fail. Dot lines should pass at -48 and 8192, and fail at -49 and 8193. Mark position should fail at 256. regNum should pass at 99 and fail at 100. Each failure should keep its existing message prefix. A moduleHeight of 0 should produce a command built with 162.